The lesson chapter list throws an index out-of-range error while loading or after a failed load. In that state it shows two placeholder rows, but `_itemsData` can hold fewer than two entries. The placeholders need to render without crashing so the screen still works.

When the load is not a success, the code hides `_homeworkCom` and sets `chapterList.numItems = 2`. The comment says `OnFillItem` fills rows only on Success, so these rows never read `_itemsData`. That holds for filling but not for choosing the template. `GetListItemResource` still indexes `_itemsData[index]` to decide between the live bar and the other templates. If the list has fewer than two entries during loading or after failure, that lookup goes out of bounds.

I'll guard the provider itself. When `index >= _itemsData.Count` it returns the default chapter template, "ui://Universal/LessonChapterItem". This catches any row past the data, whatever the state. The other option is to fill `_itemsData` with dummy entries, but that would feed fake rows into other code that reads the list. I'll also correct the comment. A test should load with an empty `_itemsData`, and with exactly one entry, and check that both placeholder rows render without throwing.